Screens check and log permissions using a sprawl of overlapping permission kinds. The promotional campaign window uses one kind to open and another to save or close a campaign, while other screens use look-alike names (View, Novo, Alterar, Add, INCLUIR, EDIT and others) for the same ideas. Administrators can't tell which grant a screen needs, and the access log records the same action under different labels. The promotional campaign window should follow the consolidated permission kinds used across the application, for both the permission checks and the log entries. Its behaviour should stay the same: view access to open, change access to save or close.

Right now the campaign window's constructor calls PermissionValidatorBLL.valPermissao on Tela.CampanhaPromocional with TipoPermissionEnumerator.VISUALIZAR and logs the access with the same kind. After CampanhaPromocionalBLL.saveTransaction, the save path logs the write with ALTERAR. Both isValid and isValidEncerrar demand ALTERAR before anything else happens. The comment above the constructor check says what I want to keep: view permission to open, change permission to save and to close the campaign.

The project is collapsing its many permission synonyms into a small set. Other screens are moving the same way. Recebiveis_Lanc now uses Permitir where it used VISUALIZAR and Gravar where it used ALTERAR. Funcionario, Banco and Forma_Pagamento move their write checks to Gravar. So here I use Permitir for the opening check and its log, and Gravar for the save log and both validation methods.

I could instead keep the old names as aliases, or translate them inside PermissionValidatorBLL. That would leave two spellings for one grant in code and in stored log rows, which is the confusion I'm trying to remove. Replacing the values where they are used is clearer. The old members may be dropped from the enum later. Until every caller compiles against the new values, the remaining screens need the same treatment, so I'll go over every caller that still uses the old names.

One detail to watch is the order inside isValid. The permission check runs before the check on campanha.Encerrado, so a user without write permission gets the permission error rather than the "Não é possível alterar uma campanha encerrada." message. That order stays as it is. isValidEncerrar still calls CommonBLL.verifBlockedByModoBridge after the permission check.

A test should cover three cases. A user holding only the opening grant can open the window but can't save or close a campaign. A user holding Gravar can do both. The access and save log entries are written under the new kinds.